The challenge-tower test in the PvE jobs suite takes shortcuts. It forces the player to level 40 instead of having a real level-40 player return, it starts the portal fight with a single hero, and it ends the fight by calling the manager's end-battle directly. The result screen's OK is never pressed; the test clears the UI and sets the end-game state by hand. The test should instead cover the path a real player takes: a full party confirmed in the hero list, a fight actually played to victory, and the result screen's OK.

Today the test enters the lobby and raises the player with SetLevel(40). It opens the first portal and taps the first party slot. It picks one hero from the list and checks that the party power text equals that hero's power plus its combination battle point. Then it presses Start and waits for MainState.LoadChallengeTower. From there it skips the battle: it calls ct.EndBattle(true), settles, and checks the rewards, meaning completion, 4 challenge stones and 10 eternity stones. To leave the fight it calls release_AllUI and sets MainState.EndGame. That proves the reward bookkeeping, but not that the battle can be won on the engine's frames, nor that the result screen's OK is what returns the player to the menu.

I want a real level-40 account that comes back to the game. So I set Harness.Record.Level to 40 and set the tutorial's starting-heroes bit (1 << 17) in TtlFlg. I also give every unit MonLv 10, which should probably be enough for a three-hero party to clear both waves. Then ComeBack() brings the player back with that record. This replaces SetLevel, which probably bypasses how the server record drives the level. I keep the hub-intro comment but drop its mention of level 40, since the level now comes from the record.

For the party, the hero list stays open after the first pick, so I tap heroes[1] and heroes[2] as well. While the list is open, Start should not react, and I assert that it refuses. OK closes the list and keeps the party, and after that Start works. Once loading begins, GameData.battlePartyList should hold three non-zero ids. I keep the power check after the first pick because it still pins down the power text.

The fight then runs for real. I wait up to 600 frames for BattleState.ChallengeTowerBattle. Then I wait up to 6000 frames for PvpResult_Clear to be the current UI, and I put the battle state in the failure message so a stalled or lost fight shows where it stopped. The 6000-frame limit is a guess at a generous budget, and if the waves take longer it will need tuning. After Settle, I also check the server side: Harness.Record.ChlTwWin[0] should be 1, so the win is recorded there and not only in the client manager. The existing checks on completion, stones and RewardItemNum stay as they are.

To leave the fight I press m_Btn_Ok on the result screen instead of driving the state by hand. It should trigger EndGame itself. The existing wait for MainState.Menu, the check for UICounterAttack, and the tower reopen that follows then confirm the saved screens come back. I update the comment to say the OK does this.

Nothing else in the file needs to change. SetLevel may now be unused here, which is worth a look. The test now pins down four things: Start refusing while the list is open, a three-hero party reaching the battle, the fight being won on real frames with the server crediting portal 1, and the result OK returning to the hub.